Loading a file that exists but is not a valid AssetBundle by path should report "此AB包无法解析到对应的类型" through the error callback, just as empty and missing paths already report errors. Today it never reports back to the caller, and retrying the same path should still work afterwards.

When `AssetBundle` creation returns null for a path, the loader logs "无法加载出 AssetBundle 对象" and does `yield break`. The finish handler never runs, so the caller's callback never fires and the request just hangs. The natural fix is for that branch to mark `loadData.LoaderType` as `AssetBundleType.None` and call `abLoaderFinish(loadData)` before it returns. That way it reuses the existing finish path rather than adding a separate error route. That path already logs "加载失败" when the result is null or empty and still invokes the callback. The "无法解析到对应的类型" message probably comes from the `None` type downstream, which still needs a look.

One edge case is the cache entry for that path. It is probably left in a loading state, so a second request would stall. In the failure branch I reset it with `SaveAssetCache(loadData.Path, null, LoadStatus.Waiting)`. The test writes a three-byte file named broken.assetbundle, loads it by path, and asserts on the exact error text. It sits between the missing-path check and the by-id check.